Building the extra voucher payment lines throws a null reference when no MaiDanInfo bill has been loaded, or when the bill carries no voucher list. That case should add no voucher lines and let payment processing continue, without depending on SearchScanCode having run first.

Right now the voucher grouping loop reads this.MaiDanInfo.ObbeVanMaiDanCouponItemInfos with no guard. It groups the vouchers by CouponIncomeCustomPaymethod, sends vouchers with no code to the default group -201, and turns each group into one ticket payment line. The existing comment says the loop relies on SearchScanCode having loaded a MaiDanInfo first. If that has not happened, or the bill's coupon list is null, the method fails with a null reference.

I want to keep the fix local. I'm not adding an early return or wrapping the block in an if. Instead I null-propagate MaiDanInfo and fall back to an empty ObbeVanMaiDanCouponItemInfo sequence, so GroupBy produces no groups and the loop body simply does not run. The grouping logic stays as it is, and so does any code after the loop. I also rewrite the comment so it states the new behaviour. A test should cover three cases: a null MaiDanInfo, a bill whose coupon list is null, and the case with codes 5, 5 and none, which should still give two lines.